The Specification enum members are being renamed from all-caps FIR and IIR to Pascal-case Fir and Iir, which matches normal C# naming. The SmartCheck translators still refer to the old names. They need to use the new names and keep mapping both values to and from the service's TypeType exactly as they do today.

The translator has two switch methods. One maps Specification.FIR and Specification.IIR to TypeType.FIR and TypeType.IIR. The other maps them back. Any other value throws a CommunicationTranslatorException with NotDefined. Once the enum members become Fir and Iir, these case labels and return values stop compiling. The fix is a pure rename at each reference. TypeType.FIR and TypeType.IIR keep their names, probably because they are generated service types that should not be touched. I keep the default branches as they are, so values other than these two are still rejected rather than mapped.

The same switch pattern appears in the V201 translators, including one that uses the fully qualified Basics.Enumerations.Specification, so those need the same edit. Other uses of Specification across the project still need a search. Tests should pin down that both directions round-trip Fir↔FIR and Iir↔IIR, and that an undefined value still throws CommunicationTranslatorException.